Finding the interactive user is unreliable. When the LogonUI registry key is missing, the lookup fails with a null-reference error instead of simply finding no one. Once a matching process is found, the processes after it in the list are never disposed. The user's `Sid` reports the token's owner rather than the user. For an elevated account the owner can be a group, so the SID comparison can miss. The lookup should tolerate a missing key, release every process, and report the actual user SID.

In `FindCurrent`, the code opens the LogonUI subkey and calls `GetValue` on it directly. If `OpenSubKey` returns null, that call throws. I want a missing key to leave `idOfLoggedOnUser` empty so that no process matches. A null-conditional call with a fallback to `string.Empty` does this, and the method then ends normally without a user.

Both `FindCurrent` and `FindActive` `break` out of the process loop on the first match. The `finally` only disposes the current iteration's process, so every process after the match is left undisposed. I could track the remaining processes and dispose them separately, but keeping the loop running is simpler. Each later iteration does no work and still reaches the `finally`, so everything gets disposed.
- In `FindCurrent`, I skip ahead with `continue` once `iuser` is set.
- In `FindActive`, I add `iuser == null` to the session check.

The "first match wins" rule stays the same in both methods.

`Sid` currently returns `_identity.Owner`. That is the token's default owner, which for elevated tokens is often a group such as the Administrators group rather than the user. It therefore won't reliably equal the logon SID it is compared against. `_identity.User` is what the doc comment should describe, so I'll update that too.

Related `Sid` helpers in other classes return `ex.ToString()` on failure, which a caller could mistake for a SID. They should log the exception and return an empty string. Those classes also leave registry keys open, and they should gain `using`.

Tests should pin down four things:
- A missing LogonUI key gives no user rather than an exception.
- The first matching process is still the one chosen.
- Every enumerated process is disposed.
- `Sid` returns the user SID for an elevated token.